ArcPoint is harder to read than it should be. It wraps its local height function in a Func delegate named c and stores the result in a throwaway vector3 variable before returning it. The request is to simplify it so the arc calculation reads directly, with identical results for every input.

ArcPoint lerps between start and end to get x and z. For y, it adds a parabolic offset, height * 4 * (t - t²), to the lerped start and end y. That offset is computed by the local function customHeight, but it is called through a Func<float, float> alias named c. The alias only adds an allocation and an unclear name. The result also goes into a local named vector3 that is returned after a stray whitespace-only line. I can call customHeight directly and return the new Vector3 inline. I'll keep the local function rather than inlining the expression, because the existing comment describes it by formula.

Nothing observable should change. The x and z components still come from Vector3.Lerp. Progress values outside 0..1 follow whatever Vector3.Lerp and Mathf.Lerp already do, so their behaviour is unchanged. A test should confirm that height 2 at progress 0.5 gives 2 units above the midpoint, and that the result at progress 0 and 1 is exactly start and end.